On an external minimum reference, a triple-beam unit first runs its exposure search on the transmission beam. When that search moves the integration times, the stored dark no longer matches them, yet the minimum is still measured straight away with no fresh dark. The dark used for the minimum then belongs to other exposure times, which corrupts the reference. When the times change, a dark should be taken at the new times before the minimum is measured, as the maximum step already does. The tests should also exercise this case, not hide it.

In the referencing service, the external-minimum path calls AdaptIntegrationTimesOnExternalMinimumReference, which reports integrationTimeChanged. It then goes straight to MeasureSpectralOperationBehaviorsInResultMap for ReferenceMeasurementType.ExternalMin. Nothing in between responds to the flag. New reference times drop the stored dark, so the minimum is shot without a matching dark. The maximum step already handles this case. I want the minimum to behave the same way. When integrationTimeChanged is set, I first run MeasureSpectralOperationBehaviorsInResultMap with an ExternalMin result map that holds only DarkMeasurementBehaviour, across every module identifier in ReferenceResultMap for ExternalMin. Then the normal minimum measurement runs. I don't take a dark unconditionally, because when the times are unchanged the stored dark still fits and an extra exposure just costs time. Reusing the existing measure call with a narrowed result map avoids writing a separate dark routine.

The tests have been masking this. Their Start helper sets every spectrum source's reference and sample integration times to 91 ms. Its summary says the exposure search finds the white standard in band there and keeps them, so integrationTimeChanged is probably never set. I'm removing that pinning so the search actually moves the times and both the maximum and minimum paths see a change. I'm also rewording the Start summary so it no longer promises 91 ms. As a result, the external-reference test's expected OperationBehaviour sequence gains a leading DarkMeasurementBehaviour, giving dark, maximum reference, dark. Its count of two module entries per result stays the same.

The item-5 triple-beam test's summary needs to say that a dark is taken at the new times before the minimum is measured with the transmission maximum. Whether the reference is used still depends on the black level, which is outside this job. A test should at least confirm that the dark appears when the times move. The unchanged-times case, where no extra dark should be taken, is no longer covered once the pinning goes. It probably deserves its own test.